The client framework has accumulated unused `using` directives across many files, for example an import of `Obbenix.Fa.Client.Framework.Services.Configuration` that nothing in this report-presets area uses. They add noise, warnings and misleading dependencies. The wanted outcome is imports that reflect what each file actually needs, with behaviour unchanged.

This file imports a set of reporting namespaces, including report options, options navigation, and REST report presets. It also imports `Obbenix.Fa.Client.Framework.Services.Configuration`, and as far as I can tell nothing in the file needs it. I'm dropping that one directive. The other imports stay because the reporting, REST common and report-presets types are still referenced. The same cleanup covers many sibling files. In a few of them I have to add `using` lines rather than remove them, for example `ReportOptions.Base` in the amount view models, so those files still resolve their base types.

The risk is an extension method or an attribute that resolves only through the removed namespace. A usage like that doesn't look like an import dependency, so the compiler is the real check. A build with no new errors pins it down. Pruning to suit an IDE analyzer is tempting, but I'll trust the build over the analyzer. One sibling change also drops `override` on `CloseOnOuterClick`, and I want to look at that separately, because it can change how the property dispatches.